Event modules register their trigger I/O ranges under inconsistent sub-host slots. The GPI and MIDI input modules use "None", while the output modules use "Destination". That makes event-owned trigger I/O hard to tell apart from other hosts' ranges. All event modules should register under the event sub-host. The GPI input module should also use the current names of the GPI input actions.

Today the GPI input module registers its `GpiSignalDest` with `LocalTriggerIORegistry` in a `TriggerSlotIORange` keyed on `SubHostID.None` and the event routing id. `Destroy` builds a fresh range with the same values to deregister, so the registry has to match on them. That means both calls must move to `SubHostID.Event` together. If only one moves, deregistration stops matching and the dest stays registered after the module is gone. The MIDI input, MIDI output and GPO output modules make the same move, whether they currently use `None` or `Destination`. I am moving them all rather than keeping a special case for inputs, so every event-owned range shares one slot. Anything that looks ranges up by sub-host, such as the registry or the routing UI, probably needs a look for assumptions about `None` or `Destination`.

In the release handling, `HoldOnOff` and `PressOnOff` become `MomentaryOnHold` and `LatchOnHold`. The logic itself is unchanged. On release (`!active`), the momentary action sets `status` to the opposite of `m_previousState` when the press was short. The latch action sets `status` to the opposite of it when the press was long. A test should check that Build followed by Destroy leaves no range under the event sub-host. It should also cover short and long releases for both actions, and confirm the toggle branch still behaves as before.